When a GOOSE subscriber's destination address is saved for the Encs3mV2 device, the priority setting is lost and the VLAN field does not hold the layout the load path expects. On reload, the priority does not come back as set. Saved VLAN id and priority should survive a save and reload.

Right now the save path copies Device.DstAddressVLAN straight into heading_device.GooseSubscriber.DstAddress.VLAN. The existing comment says the load path reads that field back with bits 0-11 as the VLAN id and bits 13-15 as the priority. So DstAddressPriority is never written, and any VLAN value above 12 bits would spill into the priority bits on reload. The fix is to build the field the way the load side reads it. The VLAN id is masked to 0xFFF, the priority is masked to 3 bits and shifted left by 13, and the two are ORed and cast to ushort. Bit 12 stays zero. The Enmu device has the same save routine with the same flaw, so I fix it the same way there.

Masking quietly clips out-of-range input rather than rejecting it. Whether that input can reach this point needs a check at the UI or model level. A test should save a known VLAN id and priority, reload them, and assert that both match. It should also cover VLAN 0xFFF with priority 7, and check that an oversized VLAN value does not change the priority.